Several things break around restored, scheduled and queued downloads. After a restart, items saved mid-download or mid-conversion come back stuck in states nothing picks up again. Opening the folder of a restored torrent that has not started can crash. A scheduled web download is never reported as complete, and its target is a folder rather than a file. One downloaded item without a conversion profile stops every later conversion. Importing links always asks for a file, even when a path is given on the command line. The list of conversion profiles does not refresh when it is replaced. All of these should work.

Restoring the list is the core problem. LoadDownloadsList adds each saved item with the status it had when it was saved. An item saved as starting, downloading, recording, seeding, merging, inserting subtitles or copying therefore comes back looking active, though nothing is running it. One saved as encoding has no conversion behind it either. I will map encoding back to downloaded, so the conversion queue converts it again. I will map the other active states to newDownload, so it is queued once more. Paused, stopped, finished and error states keep their status. Restored torrents also need a controller, and mainTorrentController may still be null at that point. So I create one with defaultSavePath the first time a TorrentDownloader is restored.

A restored torrent that has not started yet probably has a null manager. The open-file and open-folder paths both dereference td.manager.SavePath and td.manager.Files. I will make those accesses null-conditional and fall back to td.fileInfo.localFilePath. If the manager exists, nothing changes. If no file exists yet, the select path falls back to the folder command as before.

The conversion queue takes the first item with status downloaded, and per its comment only converts it if it has an output profile. Because Take(1) runs before that check, one item without a profile sitting first blocks every later item for good. The simplest fix is to put the outputProfile != null test into the Where clause. I prefer that to searching for a profiled item after Take. VLC recordings now reach this queue with a real Encode, which wraps a WebDownloader, so this fix matters for them too.

Scheduled web downloads need two fixes. The WebDownloader built for a scheduled item never gets DownloadComplete attached, unlike the ones restored from the list, so its completion is never handled. I will attach DownloaderViewModel_DownloadComplete when it is created. Also, until metadata is extracted, mi.localFilePath holds only the target folder. I will check it with Directory.Exists. If it is a folder, I build the file name the way a new download does: StorageManager.getValidFileNameFromTitle, combined with the folder, with ".part" added and passed through getUniqueFileName. A path that already names a file fails Directory.Exists and is left as it is.

Two smaller fixes. In the VideoConversionProfiles setter, the field is assigned before MutateVerbose is called. MutateVerbose probably raises PropertyChanged only when the value differs, so the early assignment stops the notification; I will drop it. The txt import command always opens a dialog. I will read a string parameter as the file path when one is given, and fall back to the dialog otherwise. The command-line handler probably needs a look to make sure it passes the path. In the edit dialog, downloaderConfiguration can be null for an item that is not running, so the speed limit has to live on fileInfo.speedLimit.

Tests should pin down the following. A list saved with downloading, seeding and encoding items loads as newDownload, newDownload and downloaded, while completed and paused items load unchanged. A restored torrent with no manager opens its localFilePath without throwing. In the queue, when the first downloaded item has no profile and the second has one, the second one converts. A scheduled item whose path is a folder ends with a unique ".part" file named from its title. Import with a path argument shows no dialog. Replacing VideoConversionProfiles raises PropertyChanged.